Several view and view-model files in the PC application carry using directives for namespaces they no longer reference, such as AppStart views, control presets and logging services. The noise hides real dependencies and trips analyzer warnings. These imports should be cleaned up without changing behaviour.

This file still imports Zallevia.MV.Q.PC.Views.Windows.AppStart.Views, NativeInterface.Extensions.Controls.Extensions, NativeInterface.Extensions.Controls.Presets and NativeInterface.Extensions.Services.Logging. Nothing in the file appears to use types from them any more, probably because earlier refactoring moved that usage elsewhere. The directives remain, so the file looks as if it depends on the AppStart window and on logging when it probably does not. I'm removing only those four and keeping the rest, including the VisualTreeRelationFinder, Regions.Administration and ToolProperties.Views imports, which are still needed. Similar cleanups are under way in sibling view models.

The risk is an extension method or attribute that is resolved only through one of these namespaces. Such a use would not show up in a search for type names, so I still need to check the Controls.Extensions namespace specifically. The real test is a clean build with no new errors or warnings. Because only imports are affected, runtime behaviour should not change.